In the period quantity dialog, if a user clears a quantity cell and then presses OK, reading the quantities fails: the empty cell holds DBNull, and the code casts it straight to double. A cleared cell should count as a quantity of zero, so that an emptied period saves as zero and no error reaches the user.

Today GetQuantities sorts the rows of mPointsTable by COL_ROW_NUMBER and casts each COL_QTY value directly to double. When the user empties a grid cell, the bound DataTable stores DBNull.Value in that cell. The unboxing cast then throws an InvalidCastException, so the OK path breaks on a very ordinary edit. I could filter out the null rows, but that would shorten the array, and each index would stop matching its period. I could also block empty cells in the grid, but that adds UI work and still leaves the read unsafe. Treating the empty cell as zero keeps one entry per period. DataAccessManager.GetSafeDbDouble probably already converts DBNull to 0 and passes real doubles through unchanged; I should confirm that before relying on it. Ordering by row number stays as it is.

For the test, building the whole grid interaction is heavy. Instead I'll load the cost item job the way CostItemWindowTests does, create a PeriodQuantityDialog, and set mPointsTable through reflection to a small table. Row 1 holds 2.0 and row 2 holds DBNull. The test should check that GetQuantities returns 2.0 and 0.0 in row order, which covers both the null-to-zero conversion and that the normal value is left alone.